The ACH files we generate come out wrong in three ways.

A prenote entry is written with transaction code "01". It should carry the entry's real code plus one: 23 for a credit to checking, 28 for a debit to checking.

When the sum of the receiving routing numbers runs past ten digits, the entry hash breaks the fixed 94-character record width, or writing the file fails outright. It should keep only its rightmost ten digits.

General ledger credits and debits are left out of the batch dollar totals. They should count like any other credit or debit.

Banks reject files with any of these faults, so all three need fixing in both the EvreRa.Ach and EvreRa.ACH classes.

Right now both entry-detail writers overwrite the transaction code with 1 when Prenote is set, and the "00" format turns that into "01". That is not a valid code. A prenote is the live code plus one: 22 becomes 23 and 27 becomes 28. The fix is to add one to the code instead of replacing it. A prenote still counts toward the totals under its real code, and I am leaving that as it is; the existing test already expects its $10.00 debit in the batch footer.

The hash is a plain sum of 8-digit routing numbers, so a bit over a hundred entries can push it to eleven digits. In the batch footer, ToString("0000000000") sets a minimum width, not a maximum, so the record grows past its fixed width. In the EvreRa.Ach file footer, AddFormattedValue checks the length and throws an ApplicationException. The NACHA rule is to keep the rightmost ten digits. I could truncate the string or add a truncate mode to AddFormattedValue, but taking the value modulo 10000000000 before formatting is simpler and the same everywhere. It leaves AddFormattedValue's length check in place for the other fields, which still should throw when something overflows.

I need to apply the modulo in four places: the batch footer and the file footer in both the EvreRa.Ach and EvreRa.ACH classes. In the EvreRa.ACH file footer, the length argument passed is BlockingFactor rather than a literal 10. I will leave that alone, but the test should check the ten characters at the hash position there.

In the EvreRa.Ach batch totals, the loop adds general ledger entries to the hash but the switch skips them for TotalCredits and TotalDebits, and the comment says so on purpose. NACHA counts them as ordinary credits and debits. I will add CreditToGeneralLedger next to CreditToSavings and DebitToGeneralLedger next to DebitToSavings, and reword the comment. The EvreRa.ACH totals probably deserve the same look.

The prenote test should now expect "628" on the prenote line. Its footer should show hash 0000000007 and debits of 000000001000. Credits should be 000000010000, because the $80 general ledger credit now joins the $20 savings credit.

The old throwing test becomes one with 101 entries of 99999999. The sum is 10099999899, so both footers should read "0099999899" and the batch footer should stay 94 characters long. The batch footer sits at line 103 with its hash at offset 10, and the file footer at line 104 with its hash at offset 21.

A matching test on the EvreRa.ACH classes should make the first entry a prenote and check that it is written as "623" while the next entry stays "622". It should also check the same two hashes.